Two identical comments in the MF plan date-stepping logic, the ones explaining that a weekly plan advances by a week even on a first pass that moves other plans by a month, run onto a single over-long line. Wrap them so they read comfortably in the editor and match the surrounding line-length style, with no behaviour change.

The two else branches, around lines 1006 and 1331, each carry the same one-line comment above the statement that adds seven days to startDate when frequency is 'W' and otherwise calls AddMonths(monthsCount). The comment text is fine. It is simply longer than most of the code around it, though shorter than the stepping statement below it, so it forces horizontal scrolling. I am splitting it after "other plans" and continuing with "a month." on a second // line at the same indentation, in both places, so the duplicated blocks stay identical.

The code itself stays as it is. The frequency check and the startDate stepping statement are untouched, and so is the blank line after them. I also keep the wording exactly the same rather than rephrasing, so a reader comparing the two branches sees no difference. No test is needed, because only comments change. A build that still compiles is all I need to confirm.